When a workbook is opened, the sheet list also offers entries that are not real worksheets, such as filter ranges whose names merely contain "$". A column whose header has no letters or digits makes loading fail or breaks its name. Only real sheets should be listed, and such columns should keep their names.

Right now the sheet list keeps any schema entry whose TABLE_NAME contains "$". That lets through entries like filter ranges (the '_xlnm#_FilterDatabase' kind), which have a "$" in the middle of the name. A real worksheet name ends with "$", though a quoted name ends with the closing quote instead. So I trim trailing single quotes and then test EndsWith("$"). The looser Contains check is simply wrong, and a narrower test keyed to the filter-range text would miss other odd entries. The other sheet-listing routine uses the same test and needs the same fix.

For columns, each header is reduced to upper-case letters and digits. A header made only of punctuation or spaces reduces to an empty string, and assigning that to ColumnName either throws or produces a generated name. So I compute the cleaned name first and rename only when it is not blank; otherwise the original name stays. This must match the cleaning in the read path, so both places change together, since the names shown for matching should agree with the real columns. Two headers that clean to the same text still make the rename throw and return null, and that behaviour is unchanged. Tests should cover a workbook with a filter range and a quoted sheet name, plus a header made only of symbols.